When the device language is Chinese, the game picks the wrong script on first run. Simplified Chinese devices get Traditional text, and Traditional Chinese devices get Simplified text. Each should start in its own script, because this default is saved and is what those players first see.

In LocalDatabase, the switch on SystemLanguage sets _IsLanguage for the device language and then saves it with SaveData_TypeInt("IsLanguage", ...). Today ChineseSimplified maps to 3 and ChineseTraditional maps to 4. The language tables probably treat index 3 as Traditional and 4 as Simplified, so the two values are crossed. I'm swapping the two numbers in these two cases rather than renumbering the tables. Every other consumer of the index probably already agrees on 3 = Traditional and 4 = Simplified, and the other languages stay as they are. Before trusting that, I still need to check the language option list and the text lookups.

The value is saved, so players who already ran the game keep whatever was stored. The fix only affects a first-time default. A test should set the system language to each Chinese variant on a fresh save and check the stored IsLanguage value: 4 for Simplified and 3 for Traditional.